Spawning code wraps every call to the object pool's instantiate method, and every typed Array.Find lookup, in redundant casts. The casts add noise and can hide real type mismatches. Callers should use the typed results directly, with gameplay unchanged.

Right now the shell spawner calls ObjectPoolManager.InstantiatePooled for the shell and for the trajectory line and casts each result with "as GameObject". It then uses the instance directly: it parents it to spawnPoint, sets rigidbody.isKinematic, and reads the TrajectoryLine component. Since the assignments must compile without the cast, InstantiatePooled needs to be typed to return GameObject, which makes the casts dead weight. The "as" form is also a little misleading. If the type were wrong it would quietly yield null, and the failure would only show up later as a null reference on the next line.

I'll remove the casts instead of keeping them as defensive noise. The same pattern appears in BarrelAwards, Rocket, BlinkerParameters and the Array.Find<LevelData> and Array.Find<SaveData> lookups in PersistantLevelDataManager, so I'll clean those up in the same pass. I'm not changing any control flow. A test only needs to confirm that the project builds and that a spawned shell is still parented, kinematic, and paired with its trajectory line.